The humidifier form and the air-washer form both expose their name combo box as `ComboBC`, which is the battery-chaude (heating coil) naming. The air-washer form also keeps its list of washers in a field called `Hums` and draws them through `Dessiner_Hum`. In the main window and in the tests this reads as if washers were humidifiers, and both look like heating coils. The code is easy to misread and error-prone to extend. The wanted outcome is that each form's public combo, list and drawing routine are named after what they actually hold. Behaviour, save-file contents and test coverage stay exactly the same.

Right now `HForm` declares `public ToolStripComboBox ComboBC` and `LForm` declares both `ComboBC` and `public ArrayList Hums`. `LForm` draws a washer with `Dessiner_Hum`. `ComboBC` is the heating-coil form's naming, and the washer form probably started as a copy of the humidifier form. Callers outside the forms use them directly. The main window serializes `LForm.Hums` next to `HForm.Hums`, clears `HForm.ComboBC` and `LForm.ComboBC` on reset, and iterates `LForm.Hums` to redraw and to collect project points. The result is code where `HForm.Hums` and `LForm.Hums` sit side by side and mean different things.

I'm going to rename these members rather than wrap them in aliases. An alias property would leave two names for the same thing, which is the confusion I'm trying to remove. The fields are plain public fields, not part of any external API, so a straight rename that the compiler checks is the cleanest path. In `HForm` the combo becomes `ComboHum`. In `LForm` the combo becomes `ComboLav`, the list becomes `Laveurs`, and the drawing method becomes `Dessiner_Lav`. `HForm.Hums` and `Dessiner_Hum` on the humidifier form keep their names because they are already accurate.

The rename reaches into the designer-style initialization. The field assignment, the `Items.AddRange` entry on the tool strip and the comment block all move to the new names. I also set the control's `Name` string to match, which matters if anything looks controls up by name. The event handlers follow as well, so `ComboBC_SelectedIndexChanged` and `ComboBC_KeyPress` in `LForm` become `ComboLav_` variants. I need to rename the handler method definitions too, not just the wiring. I should also check the corresponding handlers in `HForm` and anything else in that form that still says `BC`.

Serialization needs care. The main window writes the lists in a fixed order with a BinaryFormatter-style `Serialize` and reads them back in the same order. Field names inside the form are not part of the stream because only the `ArrayList` contents go out, so existing project files should still load. The order must not shift. The washer list has to stay last, after `HForm.Hums`.

Other callers to update are the reset routine in the main window and the point-collection loop over washers. Both redraw loops, the one after open and the one in `dessiner`, call the renamed method. I'll search the whole project for `ComboBC` and for `LForm.Hums` so no stale reference survives. `BCForm.ComboBC` legitimately keeps its name.

The tests already exercise these forms. The table-driven component list gives each form its list, combo and type. The humidifier and washer tests fill inputs, set the combo text, compute, validate, and check the resulting object and the curve tag. The washer test also erases the entry and asserts that the list and the combo items are empty. The save/load test adds a washer to the list and checks that its `PS.hr` of 80 survives the round trip. All of these switch to the new names with unchanged assertions. Because the assertions don't change, they are the thing that proves the rename changed no behaviour.